The store guide popup, like the other IAP store popups, casts `itemPackage.probOpenID` to int when it builds the gacha-probability info for the purchase confirmation. The cast is redundant noise. The file also keeps an editor-only `UnityEditor` import it does not need. The popup should build that info directly, with the same behaviour, and drop the dead import so the popup scripts stay clean.

Today the guide popup fills `_probOpenID` in `POPUP_common_popup_resize_yes_no.GACHA_INFO` with `(int)itemPackage.probOpenID`. It does this in two places, once for the shop-package path and once for the IAP-package path. The sibling store popup does the same. I'm dropping the casts, which only holds if `probOpenID` is already assignable to `_probOpenID`. Its declared type needs a look first. If it is a wider numeric type or an enum, removing the cast breaks the build, or changes what gets passed. The `#if UNITY_EDITOR using UnityEditor` block also looks unused here. Removing it is harmless only if nothing in the file touches editor APIs, so I'll check that before deleting it.

I'm making the same edits in the related files so the store popups stay consistent. One is the identical `_probOpenID` assignment in `POPUP_popup_iap_popup_store`. Another is the editor imports in `GuideTutorial` and the tutorial phase enum file. A full compile of both the player and editor builds should settle it. At runtime, opening either purchase path should still show the same probability info.